The data items test only covers adding a new item through the data items dialog. Editing a saved item is never exercised, so a break in that path would go unnoticed. The test should also edit the item it just added and check that the saved query still parses and saves unchanged. It should fail if any scripted dialog step is never reached.

Today the test opens `frmDataItems` through `_GetDataItem`, clicks `cmdAdd` and walks the add flow through `frmDynamicParameter` with parse and OK. It answers a question with `DialogResult.No`, then selects the first item, adds it as a where clause and closes. It then asserts the returned token and the stored `ConString` for 'Second customer'. The result of `Dialogs` is thrown away, so scripted handlers that never run, or dialogs that go unhandled, pass silently.

I want to select the new item and click `cmdEdit` right after the add. The scripts for the edit flow then come after the add's scripts. In the reopened `frmDynamicParameter` the saved query should parse as it is, so I only click parse and OK. After that I answer No again and type "Second customer" at the name prompt, so the name and the existing asserts on `ItemName` stay the same. I wrap the call in `Assert.Empty` on what `Dialogs` returns. That should make the test fail when the edit path opens fewer dialogs than scripted, or more. I still need to confirm what `Dialogs` returns. The token and `ConString` asserts stay as they are, which pins down that editing keeps the connection and the item.